In the update checker's Check method, the loop flag that tracks whether an upgrade step ran is called "playing". The name suggests something unrelated and makes the upgrade-chaining loop harder to follow. It should read clearly as "an upgrade was just applied", with behaviour unchanged.

Check reads the stored version from SavePrefs and then loops. Each pass scans updates for an entry whose From matches currentVersion. When it finds one, it advances currentVersion to that entry's To and saves it. It then sets the flag, which stops the inner for loop and makes the do/while restart the search. That is how a chain like A→B→C runs in order. The logic is fine, but the flag is named playing, and nothing is being played. A reader has to work out that it means "a step was applied this pass".

I'm only renaming the local to applied in its declaration, the reset at the top of each pass, the for-loop condition, the assignment after saving, and the while condition. It is a local variable, so nothing outside the method changes. I'm not restructuring the loop itself, for example by turning it into a while over a lookup, because that would risk altering the restart-per-step and save-per-step behaviour the comments describe. Any existing test of chained upgrades should pass unchanged. The behaviour to pin down is that A→B→C ends at C with each step saved.